The snap-in is not ready when the console starts it. Node icons do not show. The installation folder is unknown whenever the product is missing from the registry. The base URL for the HTML views is empty unless someone sets it by hand. The pages inside the views cannot call back into the snap-in.

Adding a server whose agents have not loaded yet wipes out its subscriber set.

The helper COM objects are built from hard-coded class IDs instead of the referenced interop types.

The snap-in should work straight after install, with or without the registry entries.

Right now `CNDNSIMMC` does no setup of its own before the console calls it. Several fields stay unset: `IconUri2ImageIndex`, `_InstallPath`, `m_NRURLBase`, `m_TheXSLHierarchy`, `_transferObj` and `_MMCSnapInHTMLLinkXO`. Each one is needed as soon as the first node is expanded or a view page loads. I want one constructor to prepare all of them, in dependency order, before the console touches the snap-in.

The first job is icons. I will go through the resource set of `EvdaNor.Properties.Resources` and keep only entries whose value is an `Image`. Each one is added to `SmallImages` through `AddStrip`, and the returned index is stored under the resource key. For `GetIconFromSZType` to find them, the resource names must match the names it produces, so I need to check that every node type it can return has a matching image.

The install path comes next:
- It is read from `SZ_REG_GALBEZO_GENERAL_PATH`, together with the version.
- The registry key can be missing entirely, or it can exist with no path value. In both cases the path is empty.
- For those cases I fall back to the folder of the snap-in's own assembly, using `IsNullOrEmpty` so both cases are caught.

After that I read the console environment and the HTML providers from the registry. If the `NRURLBASE` provider exists but has no value, I set it to a file URI for the `html` folder under the install path. That URI must end with a directory separator, because otherwise relative page names resolve against the parent folder. The later lookup `m_HTMLProviders["NRURLBASE"]` assumes the provider entry itself exists. That is probably guaranteed by `DoRegReadForHTMLProvider`, but I need to confirm it. Finally I load `nrhierarchy.xsl` from the install path, since that XSL turns a server's hierarchy into its first nodes.

The pages reach the snap-in through the HTML link object, so every one of its events needs a handler. That includes `GetCurrentXPath`, the XMLCE get/update/control/execute calls, backup restore, the licence query, and the wait dialog. Once all handlers are attached, the object registers itself in the ROT. Registration has to come last, so no page can reach an object that is only half wired.

The concentrator builder currently copies `Subscribers` straight across. Some callers pass null for a server whose agents are not loaded yet, and that replaces the empty set the `ConcentratorInfo` constructor created. I will keep the existing set whenever the argument is null, rather than requiring every caller to pass an empty collection.

In the same pass I will stop building the wait dialog and `CryptHelperXO` through `Marshal.GetTypeFromCLSID` and `Activator.CreateInstance` with literal GUIDs. Instead I will create `NRDlgXClass` and `CryptHelperXOClass` from the interop assemblies. This way the class identity comes from the type library rather than a string copied into three places, and a mismatch fails at build time. The rest of the crypt helper code is not touched.

Tests should pin down the following:
- With no registry key, the install path is the assembly's folder.
- A null `NRURLBASE` value becomes a file URI for the html folder, ending in a separator.
- An `NRURLBASE` value that is already set is left alone.
- Every image resource has an index under its own key.
- Building a concentrator with null subscribers leaves a non-null, empty set.